The Unity scripts contain several local variables that are assigned once and then used only on the next line. In the UI event script this happens when filling the player pool image lists and when starting the world-rank upload. These add noise. Inline them to tidy up the code, leaving behaviour unchanged.

In UIEvent, the loop over playerPool001's children fetches each Image into p001I and p002I and only then adds them to playerPool001List and playerPool002List. In the game-over branch, liveTime is read from JumperGameDate.GetInstance() into a local that is passed to UpdateToSev with only ConnectingUI.SetActive(true) in between. Neither local adds meaning, so I pass the expressions straight through. The loop bound (childCount - 1) and the order of calls stay as they are. Reading liveTime after ConnectingUI.SetActive(true) instead of before should not matter, unless activating that UI somehow touches liveTime, which seems unlikely.

The same cleanup fits nearby scripts. In Check there is a dead tableLenght local. In WriteIn, count is used only as a temporary inside the Bmob callback. In createAdRequest, the request local is returned at once, and its line ends with a stray double semicolon. A test only needs to confirm that both pool lists fill as before and that the upload still gets the current liveTime.